In the lottery screen, the reward-received popup does not animate correctly. Opening and closing it scales the description popup's root instead of its own, so the reward popup just appears without its pop-in and then vanishes abruptly. Opening a panel or popup again while its close animation is still running can also leave it hidden or shrunk, because the old scale tween finishes afterwards and overrides the fresh open. All popups should open and close cleanly, even when reopened quickly.

In LotteryPanel, getrewardOnEnter sets DescpanelRoot.localScale to zero and tweens DescpanelRoot up to one, and the matching exit tweens DescpanelRoot down to zero before hiding getrewardPanel. The reward popup's own root, getrewardpanelRoot, is never scaled, so it gets no pop effect. The description popup's root is shrunk and grown behind its back, which could break that popup if both are involved. This looks like a copy-paste slip from DescOnEnter. Every scale call on the reward path should go through getrewardpanelRoot.

The second problem is shared across panels. Each OnEnter already calls DOKill on its CanvasGroup before fading, but not on the scale root. If the close's DOScale to zero is still running when the panel reopens, setting localScale to zero and starting a new DOScale to one lets both tweens drive the same transform. The close's OnComplete, which calls SetActive(false) in the reward popup's case, can then hide a panel that was just reopened. I'll call DOKill on the root before resetting its scale in OnEnter, DescOnEnter and getrewardOnEnter. DOKill without complete set to true drops the pending OnComplete, which is what I want. The same one-line guard belongs in the other panels that follow this pattern: ShopPanel, SettingPanel, RewardPanel, ResultPanel and the rest.

A test should open the reward popup and check that getrewardpanelRoot reaches scale one while DescpanelRoot is untouched. It should also close a panel and reopen it within 0.2 seconds, then confirm the panel stays active at full scale.